When two log files are merged in the LogViewer and one of them is removed on the LogFile(s) tab, the viewer should drop that file's entries and the window title should lose its "(+1 others)" suffix. It matters because a merged view that keeps a removed file's rows is misleading. Right now this case has no test coverage.

The remove handlers get the full path back from the list's Name and Path columns. Today they join directory and file name with a hard-coded backslash before calling m_Logger.RemoveInputFile. That rebuilt string has to match exactly what went into AddInputFile. If the separator or the form of the directory differs, the lookup probably misses and the file stays in the merge. Path.Combine builds the path the same way the framework would, so I'm using it in both handlers, btRemoveMerge_Click and the second removal routine, rather than keeping the hand-built join. The rows are still removed in a separate loop after the logger calls.

The test writes a.log (ModA, three entries) and b.log (ModB, two entries) to a temp directory and drops them together. It checks that the title reads the first path plus " (+1 others) - LogViewer". It forces the listViewFilesMerge handle so that selection works, selects b.log, calls btRemoveMerge_Click, and applies. It then asserts three things: only a.log remains in the list, only the three ModA message texts remain in the rows, and the title has gone back to the plain path with " - LogViewer".